Converting a PBN, DLM, LIN or DeepFinesse TXT file whose read fails still goes on to save, so a file with too many deals can leave output files behind and show the error more than once. A LIN file with one deal over the limit also seems to get past the deal-count check. Any refused file should be reported once, with "Cannot convert", and nothing should be written next to it, as PPL files already do.

In this routine each format branch reads the input and then does `bOK = bOK And fCommonSave(sExtension)`. VB's `And` evaluates both sides, so `fCommonSave` runs even when the reader returned False. The comment on the PBN branch says exactly that. The result is a save attempt after a failed read, and probably a second message and stray output files. The PPL branch has the same pattern for `fReSetArrays`. It exits before saving, but it still sizes the arrays after a failed read. Switching all of these to `AndAlso` makes the failure short-circuit. The `fParseBaron` line can keep `And`, because the early exit means `bOK` is always True when it runs.

The LIN reader has a separate problem. It passes `iDealCountInFile - 1` to `fReSetArrays`, while the PPL path passes the count itself. If `fReSetArrays` compares its argument against the deal limit, as seems likely, then a LIN file one deal over the limit slips through. Passing the count unchanged makes LIN match PPL. I still need to check that the arrays `fReSetArrays` sizes from that value are not off by one for LIN afterwards.

The test should extend the existing too-many-deals case. It should use 193 deals in PPL, PBN and LIN, and for each one assert that `ConvertFile` returns False, that the only message title is "Cannot convert", and that the folder holds only the input file. Resetting `bShowOnce` at the start of the test probably keeps earlier tests from hiding the message.